When a user moves an item into an exclusive document book on which they have no edit rights, the move is refused, but the sequence numbering of both containers is left changed anyway. The next item in the source and the next item in the target then get the wrong numbers. A refused move should leave the numbering of both books exactly as it was.

Today the move code changes the sequence locks of the old and new parent before it checks whether the new container is an exclusive document book the user may not edit. When that check fails, it logs a warning and returns false, and the comment even says the locks have already changed by then. So the document stays under its old parent, yet the source lock no longer matches the document's sequence, and the target has probably been bumped for a number it never used. I could move the rights check above the lock changes. But the check needs newContainer, which is worked out alongside the lock handling, so moving it risks reordering other logic. The smaller fix is to give the locks back on that early return. For the old parent I restore lOldSequence with UpdateLockOnItemUndelete. For the new parent I call DecrementLockValue, but only when bRenumber is set, because only then was a new sequence taken there. I'll update the comment to match.

The test builds a target that is linked as FOLDEXCLDOCBOOK and gives the user only RIGHT_VIEW on it, then moves a document with renumbering on. It checks four things: the move returns false, the parent is unchanged after reload, the source hands out the document's sequence plus one next, and the target hands out 1.